The RAC ready/done handshakes at offsets 0x8C (bit 17) and 0xC4 (bit 2) always read as done, even before firmware asks for anything. Done should read 0 until the matching start bit has been written 1, and go back to 0 after a radio reset. That way firmware polling these handshakes sees a believable sequence.

Right now the start-bit handlers eaf and ebe only log a debug message when the bit is written 1. The done-bit getters eag and ebf return true unconditionally. So the done bits are set out of reset and stay set. Any firmware or test that checks the initial state gets the wrong answer. I'll keep a latched flag per register, racStart8CRequested and racStartC4Requested. The start handlers OR newValue into the flag, and the getters return it. That drops the debug logs. The RAC reset path, the one that clears racState, txEnable and rxCal, also has to clear both flags. Otherwise done survives Radio.Reset(). Writing 0 later must not clear the flag, so the latch only moves one way until reset.

The test should assert both done bits are 0 before any write and 1 after writing the start bits. After platform.Radio.Reset() it should check that 0x8C bit 17 reads 0 again. While I'm in these files, I'll strip the stale document references from the class comments.